In the NPC name panel, the branch that colours the question-mark icon for an NPC held captive of the main owner uses a local with an odd numbered suffix. The name should read cleanly so the code is easier to follow, with the icon colour unchanged.

In `UIIconNpcNamePanelScript`, when `AIPrisonManager.IsNpcCaptiveOf(LinkedNpc, NTSettings.MAIN_OWNER_ID)` holds, the code asks `AIPrisonManager.GetAIPlayerOwnerOfAIController` for the owning AI player. It stores the result in `aIPlayerOwnerOfAIController2`, then sets `ImageQuestionMark.color` from that player's `ColorIconsPrisoner` via `AIPlayerManager.GetGeneralMaterials`. The trailing "2" is unclear and carries no meaning here. I plan to drop it and name the local `aIPlayerOwnerOfAIController`.

This is a rename only, so the lookup and the colour assignment stay exactly as they are. The one risk is compilation. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. So I still need to check the rest of this method for another `aIPlayerOwnerOfAIController` in a scope that would conflict. No test needs new behaviour. A quick check should confirm that a captive NPC's question mark still takes its owner's prisoner icon colour.